Two spots in the picture index are awkward to use from new code. Starting FFmpeg for an R3D clip resolves the binary through an extension call on the path string, not the shared locator other callers use. The frame-cache target returns a tuple named Raw, Final, W, H, which tells callers little about each value. Both should read plainly and behave the same way everywhere.

When a path is an R3D that the reader handles, the start-info helper probes the clip and then builds the reader's FFmpeg start with ffmpeg.ResolveFfmpeg(), an extension on the configured path string. I want it to call Common.FfmpegLocator.ResolveFfmpeg(ffmpeg) directly, the same call the rest of the pipeline can reach. That makes the lookup one visible call with the configured value passed in, and does not depend on an extension method being in scope for a string. The result should be the same binary as before. The plain Ffmpeg branch stays as it is. I still need to check that the locator's handling of a null or empty value matches what the extension did.

SmallFramesTarget gives its positional values unclear names. I am renaming them to TargetDir, Hashes, Width and Height, so new callers, such as the timing nudge, can read each part by what it is. Only the names change, not the order or the values. Any caller that uses the old names such as .Raw, .Final, .W or .H must be updated, and positional deconstruction keeps working. A test should pin that an R3D start still resolves the expected FFmpeg, that a zero width or height still yields null, and that the returned fields match the cache path and frame size.